The live view has three faults. With position view on, the live area inside the position container is never resized to fit its panel. Showing the view, or receiving a PTZ control event, crashes when no monitor windows exist. The 8x8 layout reports 56 as its maximum tile count instead of 64, so a tile count does not map back to the 8x8 pattern. All three should behave correctly, whether or not secondary monitors are set up.

In the placement code, the position branch (m_bPosOn) sizes m_xScreen to the panel and then adds m_LiveSplitContainer to m_PosContainer.Panel1. The comment says the other branches size the container, so the container here is probably left at whatever size it had. I will size m_LiveSplitContainer instead, which matches the other branches. Next, the full-screen check for secondary monitors reads m_frmMonitor.Length with no null check, and the PTZ loop in the event handler does the same. I will guard both with a null check so that having no monitor forms just skips the loop. I prefer this to always allocating an empty array, because other code may treat null as "not created yet," and I have not checked every place that reads it. Individual null entries inside the array are a separate issue, and I am leaving them alone.

GetMaxTileNumber returns 56 for LAYOUT_8_8. Its comment admits that 56 maps back to 1x1 through SetLayOutPatternByTileNum, so I will return 64. Other changes also set m_nMonitorCount from Sys.m_Monitor.Length on system data and from si.m_Monitor.Length on system updates. I still need to check what reads that count. Tests should pin down four things: GetMaxTileNumber(LAYOUT_8_8) returns 64 and round-trips to the 8x8 pattern, showing the view with m_frmMonitor null does not throw, a PTZ event with no monitors does not throw, and with position view on the container's size follows the panel.